The calculated-member "function over a set" dialog still refers to enum values by names that the shared OLAP and forms-framework enums probably no longer use. This affects selection kinds, aggregation functions, editor modes, measure type and the dialog's accept command, so the form no longer lines up with the rest of the calculated-member forms. Make it use the current enum values while keeping its behaviour. Tree selection must stay the default. The key-range option, Aggregate/Sum/Avg MDX output and the save/cancel handling must work as before.

This form builds an MDX expression that applies a function to a set of members. The user picks a parent hierarchy and parent member, then picks the set either from a tree (_pMemberSelector) or as a key/date range (_drDateRange). Then comes a function (Aggregate, Sum or Avg) and an optional measure. Right now it talks in SelectionKindEnum.SetRange and SetDateRange, FunctionType.Aggregate, Sum and Avg, and OlapEditMode.Hierarchy, List and Member. It also uses OlapMeasureType.CalculatedMember and FixedCommand.Accept. The sibling forms (time series, relationship and the general calculated member form) use prefixed names such as cmwGrowth, otRows, oemHierarchies, oemMemberSelector and FixedCommand.Save. So the shared enums are probably defined with those prefixed names now, and this form is the one that has fallen out of step.

The work is mostly a mapping exercise, and I need to map by meaning, not by spelling. SetRange is the tree branch: it shows _pMemberSelector and pairs with _rgKind index 1. So it becomes skTree. SetDateRange shows _drDateRange at index 0, so it becomes skKeyRange. The field default goes from SetRange to skTree, which keeps tree selection as the starting state. For FunctionType, Avg maps to ftAverage. The switch in the set/MDX builder must still emit the literal "Avg(...)", because the enum name is only a key and the MDX text stays hard-coded. Aggregate and Sum become ftAggregate and ftSum.

The editor modes need care. The measure editor was in List mode, and the closest current value is oemMeasures, which matches how the relationship form initialises its measure editors. The parent hierarchy editor takes oemHierarchies, and the parent member editor takes oemMemberSelector; the general calculated member form uses the same two. The placeholder "current measure" object becomes OlapMeasureType.mtCalculated.

The accept command is the part most likely to break behaviour quietly. The relationship and general forms now test FixedCommand.Save, so the action panel probably raises Save for the accept button. Two places must change together here: the enable call that depends on _rgKind and _drDateRange.ActionSaveEnable(), and the command handler branch that runs the mandatory, non-empty-set and duplicate-name checks. If only one of them moved, the button would either never enable or never be handled. The Cancel branch already works in this file, so I leave it.

I could add aliases or conversion helpers to the enums and keep the old names here, but that would only keep two naming schemes alive. The other forms have already moved to the prefixed values, so renaming in place is simpler. Some edge cases need checking. A hierarchy with no key range levels still forces skTree and hides _pnlKind. The SelectionKind getter still writes the current kind back into selectionKind, so restoring a stored sourceSet still picks the right branch. The inline comment that mentions the "SetDateRange branch" will then use a stale name, and I should reword it to say key range.

A test should cover the following. Opening the form with no source set gives tree mode with _rgKind at index 1. Switching _rgKind toggles visibility between the selector and the date range control. Each function produces "Aggregate(...)", "Sum(...)" or "Avg(...)", both with a measure argument and without one for the current-measure placeholder. An empty tree selection yields "{}" and is blocked on save. The Save command is enabled in tree mode and closes the dialog with DialogResult.OK once validation passes.